When an unfinished scan is auto-saved and the job is stored as a Pantone-friendly copy, the in-memory job the app continues with no longer has that unfinished scan, so the work in progress is lost from view. The scan should remain in the active job after an auto-save. Separately, the auto-save timer should be shut down when the form closes, before the vision devices are released.

After a successful save, the code records the PRESS_CREATE_SCAN interaction and then replaces job and m_job with newJob. When the save is a partial auto-save and a Pantone-friendly copy gets stored, newJob is a separate object built without the unfinished scan, so swapping it in drops lastScan from the live job. When no copy is made, newJob is the same object as job, which already holds the scan again. So I add lastScan back only when partialScan, isAutoSave and lastScan != null all hold and newJob is not the same reference as job. I concatenate it onto newJob.Scans, treating a null array as empty. Doing it at this point, not inside the save routine, leaves the stored copy as it is. A test should check that after an auto-save that produces a copy, m_job.Scans ends with lastScan exactly once, and that in the same-object case it is not added a second time.

In the closing path I call TeardownAutoSaveTimer() before closeVisionDevices(), so a save cannot fire while the form is being torn down. That method probably already exists elsewhere in the project; I still need to confirm that it does and that it can be called safely when no timer was ever started.